The transaction handler's methods for marking and unmarking a transaction as in progress are spelled "MarkInProgess" and "UnMarkInProgess". The misspelling is confusing and makes the methods harder to find by search. Rename them to the correct spelling and keep service behaviour unchanged.

The service endpoints check the app with HandlerHelper.appsHandler.IsValidApp on the request's AuthHeader. When that passes, they call HandlerHelper.transactionHandler.MarkInProgess or UnMarkInProgess with request.ClientTransactionId.GetValueOrDefault(). The only problem is the missing "r" in both names on the handler class in the Logic namespace. I will rename the method definitions there to MarkInProgress and UnMarkInProgress and update these two call sites to match. The signatures stay the same: each takes a Guid and returns a PrepareTransactionResponse. The endpoint logic around the calls does not change.

Adding correctly spelled aliases beside the old names seems unnecessary for public methods on an internal handler. The compiler will catch any caller I miss, but I still need a project-wide search for other references, including any reflection or string-based lookups. A test only needs to confirm that both service paths still return the handler's response for a valid app.